The default unit-measure lookups, GetDefaultMeauser and GetDefaultMeauserID, store the result of the scalar query in a variable called `obj`. That name says nothing about what it holds, so the code is harder to read and review. The variable should be named for the value it holds, the default unit measure ID. Behaviour must not change.

Both methods run "Select dbo.getdefaultunitmeasureID()" through DbTools.ExecuteScaller and keep the result in `obj`. GetDefaultMeauser builds a UnitMeasure from it when AConv.IsDBNull returns false, and returns null otherwise. GetDefaultMeauserID sets the value to 0 when it is DBNull, then converts it with ConversionExtension.ToInt. The same vague `obj` name for ExecuteScaller results also appears in the payroll, vendor bill and unit measure group code, and those get matching descriptive names. So I'll call this one `measureID`, since it is the ID returned by the function.

This is a pure rename inside each method. The query, the DBNull checks, the fallback to 0 and the return values all stay as they are. The variable is local, so no callers are affected. I'll leave the misspelled method names GetDefaultMeauser and GetDefaultMeauserID alone, because changing them would break callers. Existing tests should pass unchanged. At most, a test could check that DBNull still gives null and 0, and that a real ID still loads.